FilterInterpolatorHelper.SetZoneSize rebuilds the input and output index arrays, but the caller never receives them, because the arrays are passed by value. After a zone size change, callers keep stale or null indices. The rebuilt indices need to reach the caller.

Today SetZoneSize takes inputIndices and outputIndices as plain int[] parameters. Its own doc comment admits the problem: when it rebuilds those arrays, which the new comment says happens when the zone size changed or either array is null, it only reassigns its local copies. A caller that passes null gets null back. One alternative is to fill the caller's existing arrays in place, but that cannot work when they are null or the wrong length. Returning a tuple would change every call site in a more awkward way. Making both parameters ref keeps the signature close to what it is and lets the method replace the arrays outright. Every existing caller must add ref and pass assignable variables, and I still need to find and check each one.

The test should start both arrays as null with zone size 4 and current size 0. It then checks the computed values. With zone 1 and offset 1, 1×4+1 gives 5. With zone 1 and offset 3 it gives 7. With zone 0 the offsets are used directly, so the results are {0, 5} and {2, 7}.